A referral push notification is only checked today from inside the parents area. It also needs to work when it arrives while the user is on the educators home: the referral screen should open there too. In both places exactly one referral screen should appear, never a stacked duplicate. Otherwise users can end up with two copies to back out of. The test suite should cover both entry points and catch duplicates.

The existing test opens the parents area, delivers a OneSignal push with fromReferral and a pushID, checks that the source is recorded as "Push Notification" and the pushID is stored, then waits for a "Referral" object and asserts that the parents subscreen is InviteFriend. It never checks what happens when the push lands on the educators home, and never counts how many referral screens get created. That is the gap: a push handler that opens the screen globally while the parents screen also reacts to it would probably spawn two ReferralControllers, and nothing would notice.

I'm widening the test rather than adding a second one, because the interesting case is the same push arriving twice in one session from two different screens. The test starts at Home, builds the push dictionary once, receives it, and keeps the source and pushID assertions. After the "Referral" object appears it steps one more frame with EngineLoop.Frame() so a late duplicate would have time to instantiate, then asserts a single ReferralController. Next it backs out through Referral/Back, taps into For Parents, grabs the ForParentsController, and sends the push again. It asserts InviteFriend and once more a single ReferralController. If this fails, the fix probably belongs in the push routing or in ForParentsController, and those still need a look.